The summon screen misjudges whether the player can afford a draw. The general stone check and both paid-stone checks all compare total stones against the paid-stone limit, so affordability is wrong. Also, the draw count and currency type carry over from the last time the dialog opened. Each check should use the right balance and cost, and every open should start fresh.

Three checks currently compare `pot.UsrData.Status.Stone` against a paid-stone limit, two of them as `pot.UsrData.Status.Stone < gachaData.payLimitGachaUseStone_up`. This includes the general holy-stone check and the paid checks for `_up` and `_down`, the last of which compares against the down limit. The general check should compare total `Stone` against the gacha's own cost, `gachaData.Stone`. The paid-stone checks should compare `Status.payStone` against `payLimitGachaUseStone_up` and `payLimitGachaUseStone_down` respectively. Those are the only fixes to the comparisons. I keep the `!(a < b)` form, so a balance exactly equal to the cost still counts as affordable.

The second problem is state. Before showing the dialog, `gachaStateCheck(gachaData)` recomputes the cost and the draw count, and a draw of 0 leads to the shortage dialogs. Yet `draw` and `point_type` keep whatever the last open left behind. I reset `draw` to 0 and `point_type` to `SummonDialog.PointTypes.stone` first. I still need to confirm that `gachaStateCheck` only raises `draw` when a draw is affordable; otherwise the reset could hide a shortage. A test should cover a player with enough total stones but too few paid stones, a balance exactly at the cost, and reopening after a ticket draw so that stone is the default again.